When the active target changes, the view loads its start and end depths, but the max-depth display and the "max depth exceeded" warning keep showing values from the previous target. They should update at once so the user sees a correct depth warning for the current target.

In the method that loads the active target, I set StartDepth and EndDepth from activeTarget. I then raise change notifications for HasStartOrEndDepth and ImageCount. The comment says MaxDepthExceeded and ShowMaxDepth are only raised from the MaxDepth setter. But both are computed from the depths, not only from MaxDepth. When a new target brings different depths and MaxDepth stays the same, bindings on those two properties go stale. I'll raise ShowMaxDepth and MaxDepthExceeded next to HasStartOrEndDepth and reword the comment.

I could instead raise them from the StartDepth and EndDepth setters. That would fire several times during one load, and the existing pattern is to notify once after both depths are assigned, so I'll follow it. The MaxDepth setter still needs a look to confirm it keeps raising both. A test should switch between targets that share a MaxDepth but have depths on either side of it. It should assert that PropertyChanged fires for MaxDepthExceeded and ShowMaxDepth and that the new values are correct.